The Radfrac form view models carry stale using directives for localization aliases (navigation log names and the RAD and MULT block resource sets) that nothing in the file references. These add warnings and clutter and hide the file's real dependencies. They should be removed without changing behaviour.

This file in the Radfrac blocks namespace imports several aliases: NavLogNames for NavigationLogNames, and Re_BLK_RAD and Re_BLK_MULT for the block-specific resource classes. Re_Resx is also imported and points at the general Resources class. I believe only Re_Resx, MMControls and the plain namespace imports are actually used. The other three aliases look like leftovers from copying the file, and they produce unused-using noise. A sibling Radfrac file has the identical header, so I will clean it up the same way. Other files in this sweep get similar import trimming.

I will remove only the three unused aliases. I will keep Re_Resx, and I will keep the MMControls alias because it may disambiguate names. Before dropping each alias I still need to search the file body for it, including any use inside attributes or nameof. Removing an unused alias directive cannot change runtime behaviour, so the only meaningful check is a clean build with no new unresolved-name errors.